Two problems in the orders form. Picking a target track whose info doesn't resolve to a track crashes it. Removing a consist from the order list can also remove the wrong row when another consist shares or contains the same ID text. Picking a target should never crash, and removal should always hit the right consist.

When a target track is chosen, the code resets the PATH button's tag to a new list holding only that track's Description. It calls GetTrackFromTrackInfo(trackCombo) and dereferences the result directly. If that lookup returns null, probably because of an empty or unmatched combo entry, this throws. I'll hold the result in a local and add the description only when it's non-null. The path is then left empty rather than the form failing, and the button tag and text are still set from that list.

Removal uses orderList.FindItemWithText(consist.ID). That matches on displayed text, and as I understand it the match is a prefix match. So an ID like "12" can find "123", and two consists with the same ID are indistinguishable. Each item's Tag holds its Consist, so I'll walk orderList.Items and compare Guid values instead. This assumes every item's Tag is a Consist, which is worth confirming where items are added. Tests should cover removing one of two consists with prefix-overlapping or identical IDs, and selecting a target whose track can't be resolved.